The handler that opens the party-interview editor (F_06) from the party list gives misleading names to the values it collects. The ID-card number is stored as `Republic`. The legal-person-only unit field is stored as `Zhidao`. The saved grid row index is called `rolNum`. Anyone reading or extending the '|'-separated Tag that goes to F_06 has to work out what each piece means. I want these locals renamed to say what they hold, matching the tidy-up of similar handlers across the SetForm and PerForm forms. Behaviour must stay exactly the same.

Today `Sut_Add_DangShiR_Click` reads the party fields from the main window according to which tab is selected. For the "法人" tab it reads S_2 through S_9 and also S_0. For the "自然人" tab it reads S_10 through S_16, and the value that S_0 supplies stays empty. Then it joins case ID, the mode text "新增当事人询问笔录" and the party values with '|' into `myF_06.Tag` and opens F_06 modally. The fourth party value, taken from S_5 or S_13, sits in a variable named `Republic`. It is the ID-card number. The last value, from S_0, sits in `Zhidao`, which says nothing about its meaning. The existing comment already explains that only the legal-person tab supplies it. In the refresh method at the bottom, `rolNum` is just a misspelling of a row number.

The cause is naming only; nothing is functionally broken. I'll rename `Republic` to `IDCardNO`, `Zhidao` to `DanWei` (it comes from S_0, the same box another list form reads as `DanWeiMingChen`), and `rolNum` to `rowNum`. I considered changing the Tag format itself, for example to escape '|', as the comment above the Tag warns. That would change how F_06 parses the Tag and would go well beyond a rename, so I leave the format alone. Changing the control names S_0..S_16 on the main form is also tempting, but it would touch the designer and every consumer. That belongs to a separate effort.

What matters is that the Tag string is built from the same controls, in the same order, with the same separators. Only the local names differ. The order stays name, sex, age, ID card, nation, phone, address, job title, unit. That order is what F_06 probably indexes by position, so I must not swap any terms while renaming. The empty-string initialisation must stay too. Then an unrecognised tab still produces a Tag with the right number of separators, and the natural-person branch still sends an empty unit. The `rowNum` rename must update both the capture and the reuse in `dgv.Rows[rowNum].Cells[1].Selected`. The assumption that the refreshed grid still has that row is unchanged and stays as it is.

Other forms get the same treatment in this sweep. In the F_08 list form, `DanWeiMingChen2` becomes `DanWeiDiZhi` and `myF_10` becomes `myF_08`. The WenShuList handling elsewhere gets `myWenShuList`, `myWenShuLists` and `strNew`, and a few scalar-result locals are renamed. F_06 itself presumably needs no change, because the Tag contents are identical. Still, I should look there to confirm it splits on '|' by position and not by any name.

A test should pin down the exact Tag string for each tab with sample control values. For "法人" it should contain S_5's text in the ID slot and S_0's text last. For "自然人" the last field should be empty. For any other tab all party fields should be empty and the separator count unchanged. After the refresh, the previously current row should still have its second cell selected.